Setting ADGain or ADOffset on the analog grabber settings reaches the camera, but the active parameter set never records the new value: its master gain and brightness stay at their old numbers. Anything that later reads or re-applies the active set (switching sets, saving, restoring) quietly goes back to the old gain or offset. After a successful hardware write, the active parameter set should hold the same value that was written to the camera. A failed write should leave the set unchanged. The getters and the "supported" checks should behave as they do now.

Right now both setters call SetADValue and, if it returns HAL_NOERR, hand a lambda to WriteActParams. That helper reads m_pParamSets[ActKey] into a local CImgChainParams, passes it to an Action<CImgChainParams>, and stores the local back under the same key. The lambda sets pParams.ParamSet.nGainMaster for gain, or nBrightness for offset. The getters call GetADValue, which asks the camera control for the value inside Lock/Unlock and copies it into nValue only when the call succeeds.

The lost update comes from how the value travels. CImgChainParams is probably a value type, and the assignment through ParamSet only makes sense on a struct held in a variable. If so, the Action gets a copy. The lambda changes that copy, and WriteActParams then writes back its own unchanged local. The camera takes the new gain or offset, but the stored set keeps the old field, so the next code that applies or saves the active set undoes the user's setting.

One option is to keep the helper and give it a custom delegate that takes the parameter by ref. That does fix the copy problem, but it adds a delegate type for just two call sites. With only two setters and one field each, I would rather write the read, modify and write-back directly in each setter: fetch ActKey, index m_pParamSets, assign the field on the local, store it again. The mutation then happens on the variable that is written back, and it is plain to see. WriteActParams goes away completely. Before I remove it, I will search the project for other callers. If there are any, they probably have the same bug and need the same rewrite. While editing, I will also expand the one-line accessors, declare locals at the top as the rest of the class does, and add summaries saying that GetADValue leaves nValue alone unless HAL_NOERR comes back, and that SetADValue always writes with auto mode off.

The edge cases stay as they are. If SetADValue fails, the parameter set is not touched, so memory and hardware do not drift apart. ActKey is read once per write, so the value lands in whichever set is active at that moment and no other set changes. The getters still return 0 when the camera refuses the read, since nValue starts at 0 and only a successful call overwrites it. ADGainSupported and ADOffsetSupported keep their meaning of "the read succeeded". I will not change the locking; Lock and Unlock still wrap only the native call in both helpers.

I also need to check that storing through the indexer is enough for anything that watches the parameter sets. The old code used the same indexer assignment, so any notification logic behind it should fire as before, now with the right content. That assumption is worth a quick look at the collection type.

A test needs a camera control stub that can return HAL_NOERR or an error. With success, setting ADGain to some value should leave m_pParamSets[ActKey].ParamSet.nGainMaster equal to that value, and setting ADOffset should do the same for nBrightness. With failure, both fields must keep their earlier values. Other keyed sets must stay untouched in both cases. A round trip that reads the active set back after the setter is exactly the check the current code fails, so it is the one that must go red before the fix and green after.